In the tree view selection handler, the local variables that copy the selected variable's byte and bit offsets are spelled "orib_" while the name next to them is "orig_varname". The inconsistent prefix reads like a typo and slows down anyone maintaining this code. Rename them so all three use the same prefix.

When a node deeper than level 4 is selected and skip is false, the handler reads psvarName, byteoffs and bitoffs from the node's varExt Tag. It builds a new varExt from those values as selectedVar, then records and collapses the parent node. The name is kept in orig_varname, but the two offsets are kept in orib_byteoff and orib_bitoff. That "orib" prefix is almost certainly a slip of "orig". It suggests a meaning that doesn't exist and makes the three values look unrelated.

I'll rename the two offset locals to orig_byteoff and orig_bitoff and update their use in the varExt constructor call. They are locals inside this one branch, so nothing else in the file or project should refer to them. Behaviour stays the same: same values, same constructor arguments in the same order. The only real check is that the file still compiles. No new test is needed beyond confirming that selecting a deep node still fills selectedVar and collapses the parent.